Invoices are coming out wrong whenever not every line item is subject to tax. A line item whose tax object code is "01" (not subject to tax) drops out of the generated XML entirely, and the decision on tax nodes looks only at the first line, not at each one. There are several other faults in the generated CFDI 4.0: the addenda is not placed last, foreign-receptor fields show up only when there is no tax ID, and IVA retentions carry "IVA" instead of the SAT code "002". Payment complements also get a wrong base amount and a wrong outstanding balance. Invoices should validate and list every line item.

The concept builder decides whether to emit tax data by checking `ObjetoImp[0]` for every concept in the loop, not `ObjetoImp[i]`. Worse, the `nodoConceptos.AppendChild(nodoConceptos2)` call and its indentation sit inside that same `if`. So whenever the first concept's tax object is "01", each concept is built but never attached, and none of them end up in the XML. The fix is to index by `i` and move the append after the block, so each concept is always added and only its `Impuestos` child depends on its own tax object. The document-level `Impuestos` node has the same first-element problem. I'll emit it when any entry in `ObjetoImp` is not "01", which covers mixed invoices where the first line is exempt.

The placement of the document-level `Impuestos` node also worries me. It is appended to `Nodo` inside one of the branches near the end of `CrearNodoImpuestos`. If the invoice only has retentions, or it takes a path that never reaches that append, the populated node is probably left detached. Rather than trace and rewrite every branch, I'll add a final guard: if `nodoImpuestos` has no parent but has children, append it. That keeps the existing paths as they are and only covers the gap. Checking `HasChildNodes` stops an empty `Impuestos` element from appearing. Still, `TotalImpuestosRetenidos` is set as an attribute whenever retentions are positive, and that doesn't count as a child node, so I should look at whether a node with attributes but no children can happen there. In the same place, `TotalImpuestosTrasladados` is currently gated on `vartotalisr + IvaFactura`. That means ISR retention alone adds a transferred-tax total. It should depend on `IvaFactura > 0` only.

A few attribute-level fixes follow. The IVA retention node writes `Impuesto="IVA"`. The SAT catalogue uses "002" for IVA, as the transfers already do, so I'll use that code. In the receptor, the condition is inverted: `ResidenciaFiscal` and `NumRegIdTrib` are written only when `NumRegIdTrib == ""`. That emits an empty tax ID for domestic customers and leaves foreign ones out. I'll switch it to `!string.IsNullOrEmpty(...)`, which also handles null.

Element order matters for schema validation. Right now the addenda is created right after `Impuestos`, before the local-tax complement and the carta porte complement. The addenda has to come last, so I'll move that block after the carta porte check.

For payment complements, two things look off. The reader matches `myTextReader.Name=="impsaldoinsoluto"`, but XML names are case-sensitive and the attribute is `ImpSaldoInsoluto`. So `varimpsaldoinsoluto` probably never gets a value and needs the exact casing. In the `else` branch that writes `BaseP`, the value comes from `varimporte5`, but the base for the IVA transfer should be `varbaseiva2`. I'll switch it, and I should confirm `varbaseiva2` is filled on that path.

For tests, the fixture that builds an order needs a way to set the item's `c_objetoimp`, with "02" as the default so existing cases don't change. A new case bills an order whose only article is "01" and asserts that the XML holds exactly one `cfdi:Concepto`. That pins down the lost-concept bug, which is the most visible of these. Later tests could cover a mixed invoice where only the first line is "01", to check that the document-level `Impuestos` still appears, and a foreign receptor.